The pairing-conflict dialog code in wireless configuration no longer builds against the current shared enums. The members of PairingConflictCategory and the AdjustmentName values used to recognise conflicting items now have different names, and the Hz string key reference no longer resolves as written. The dialog should compile again and behave exactly as before. Every conflict category must keep its current title and its current list of conflicting items, so that clinicians resolving binaural pairing conflicts see the same information they do today.

The class maps each PairingConflictCategory to a translated title and to a list of CategoryItem rows. Several helpers then filter the conflicting items by AdjustmentName before reading the current position label of the matching adjustment. Right now the code refers to category names such as NameOfNonCustomPreset, NameOfField, RemoteControlAssignment and the *Adjustment-suffixed LE Audio categories. It also refers to AdjustmentName values that all carry a PairingConflictCategory_ prefix. The shared enums now use new names, so those references no longer compile.

The fix is a rename at every use site: the title switch, the item-list switch, the LE Audio accessory switch, and each single-adjustment filter. I keep the structure the same. Each case returns the same string key, calls the same Get…Strings helper and reads the same adjustment property as before. I am deliberately not reworking the switches into a lookup table or merging the near-identical filter helpers. That would be a behaviour-neutral refactor mixed into a rename and would be harder to review. The other files moving at the same time, with their enum renames in StreamingAccessory, DropTargetState, FittingSide and FunctionType, follow the same pattern.

Some mappings are not obvious from the names, so I check each against the enum definitions rather than guessing. NameOfField becomes Directionality, which still routes to GetDirectionalityStrings. MicrophoneStreamingSensitivity becomes MicrophoneSettingsPerMemory and still uses GetMicrophoneStreamingStrings, whose filter now checks GlobalAccessoryStreamingMicAttenuation. LEAudioRemoteMicStreamingEqualizerAdjustment becomes PhoneStreamingEqualizer and keeps the LEAudioRemoteMicEqualizer title. On the adjustment side, the preset-four check becomes MemoryFourInRotation. The remote-control index check becomes FavoriteButtonAction. The phone mic filter becomes PhoneMicStreamingMicAttenuation, and the Nuance and mini-mic filters become the corresponding streaming-equalizer names. The LE Audio TV streamer case uses TvStreamerBroadcastEqualizerAdjustment. The classic TV streamer filter uses TvStreamingEqualizerAdjustment, and those two must not be swapped. These pairings probably reflect how the upstream rename lined old values up with new ones, but I want to confirm each against the enum source. A wrong pick would still compile and silently drop rows.

The edge cases should stay as they are. WirelessStreamingMicrophoneSensitivity keeps a null title and an empty item list. Unlisted categories still fall to the default branches, which return an empty title and a null item list. The LE Audio switch still adds a row only for recognised adjustment names, so its list can be shorter than the conflict count. PhoneEqualizerAdjustment now appears in both the LE Audio switch and GetPhoneEqualizerStrings. That matches today's shared use of the old prefixed value.

Separately, the Hz unit in the indicator prefix uses DORMEREX2StringKeys.Hz. That name probably no longer resolves unambiguously, given the other using changes in this area. I qualify it as PRINOZO.Resources.DORMEREX2StringKeys.Hz and leave the using list alone. The text produced stays the same.

A test should pin each category to its title string key and to the helper it dispatches to. It should give each single-adjustment helper one matching and one non-matching conflict item and check that exactly one row comes back. It should check that a RemoteControl conflict list containing FavoriteButtonAction moves the remote-type index to 3 rather than 1. It should also check that WirelessStreamingMicrophoneSensitivity yields a null title with an empty list.